When browsing purchase order lines, stepping past either end of the catalogue (NEXT on the last line, PREV on the first) or stepping past either end of the parent orders (PARENT_NEXT on the last order, PARENT_PREV on the first) should show the catalogue's standard boundary messages. The tests still expect the wording "This is the last line." and "This is the first line.", but the messages are meant to read "This is the last record." and "This is the first record." The tests should pin the agreed wording so users see consistent boundary messages everywhere.

The tests in this class drive the screen through `Screen.Page` with query strings such as `ZZEventStatus=RETRIEVE|NEXT|VIEW` and read the message back via the `Message` helper. Two tests check the end-of-browse text. The catalogue test covers NEXT past `PO00010003` and PREV before `PO00010001`. The parent-navigation test covers PARENT_NEXT from `PO0003` and PARENT_PREV from the first order. Both currently assert the "line" wording. The test name `Browse_shows_the_catalogues_message_at_either_end` says the message comes from the message catalogue, so the source of truth is the catalogue's text. The agreed text uses "record", and the tests are out of step with it.

I am only updating the expected strings. I am not adding special wording for line-level versus order-level browsing. The parent-level boundaries already use the same first/last message as line-level boundaries, so the two share one catalogue entry and one wording. It still needs a look whether the catalogue or the screen code itself needs the "record" text. That depends on which side is currently wrong, and I should confirm the catalogue entry before relying on these assertions.

The other boundary case, "This order has no lines.", is a different message and stays as it is. The parent test's first assertion expects an empty message when PARENT_NEXT lands on `PO00020001`, and that is also untouched. What the tests should pin down is the exact text at each end, for both the line and the parent navigation paths. That way any later divergence between the catalogue and the screen shows up immediately.